The Load and Save code in the vectorial gauge readers tests the reader's style against a flag type that does not match the style the persistence layer now exposes. Each class should use the shared style type and its "keep old values" meaning. Then missing properties behave the same everywhere when state is loaded.

In Save and Load this class keeps the reader's and writer's Style in a PersistStyleFlags local. Load sets hasComplexProperties from a bit test against PersistStyleFlags.Attributes. The local comment says that without that flag, a property missing from the stream goes back to its default and does not keep its old value. That is exactly what the shared PersistableStyle.KeepOldValues bit stands for. Several other persistable classes are moving to that one type, and many of them check KeepOldValues when they decide whether to reset properties that were not read. Keeping a separate flag type here would mean Style no longer fits the local's type. It would also keep a name that hides what the bit means. So I change both locals to PersistableStyle, test KeepOldValues, and reword the comment to match.

The reset logic itself stays as it is: a missing Center or Size is still defaulted only when the bit is clear. Other readers that still use the old enums need the same change. A test should load a stream without Center, once with KeepOldValues set and once without, and check that the old value is kept or reset to match.